The map bridge classes have meaningless numbered names, MapBridge2 and MapBridge3. Nothing in those names says which one belongs to the WPF control and which to the Windows Forms control. They should be renamed so each name states its UI framework. The change in behaviour should be nil.

The Windows Forms Map holds a MapBridge3 in webBrowserBridge and builds it with this and DefaultConfig.DefaultOptions. The WPF Map holds a MapBridge2 in _coreUtilities. The WPF DataLayer casts impl.Bridge to MapBridge2 to get at MapControl. Both bridges derive from BridgeBase, and the numeric suffix is the only thing telling them apart. With MapBridge also present, the names are easy to mix up. I'm renaming them to WinFormsMapBridge and WpfMapBridge instead of merging them or adding a shared interface. The constructors take different Map types and keep different internal state, so a pure rename is the smallest change that stays clear.

The class declarations, the constructors, the field types and the cast in DataLayer all need updating. Any other references to MapBridge2 or MapBridge3 across the project still need a search. Both classes are internal, so no external callers break. There is no behaviour to test beyond a clean build. Running the existing map and data-layer tests on both frameworks should confirm the bridge is still constructed and the cast still succeeds.